The MessagePull 4.10 converter no longer builds. It copies SslProtocolType from the input's send and receive settings straight into the output, but the two sides now use different enum types. The same break affects the other versioned MessagePull and MessagePullBrowser converters. Conversion should compile again and carry the SSL protocol choice across unchanged.

The converter first copies the input into the 4.10 output. Then, when input.SendSetting or input.ReceiveSetting is non-null, it writes that side's SslProtocolType onto the output. The assignment is a plain one. The output property is now the SslProtocolType declared in the MessagePull4_10Library IF DeviceCommunicationSettingNS namespace, and the input's is a different enum, so C# refuses the implicit conversion. I'll cast explicitly to the fully qualified 4.10 enum. A using alias would clash with same-named types in scope, and a hand-written switch mapping would be excessive.

The cast keeps the underlying integer. That is right only if both enums share member values, which I still need to check, since a mismatch maps silently to a wrong member. The null guards stay as they are. The same cast goes into every versioned converter, each with its own library namespace. A test should set each SSL type on both sides and assert the output member matches. It should also cover a null ReceiveSetting.